On Android, calling RemoveAndRestart on MagClient removes the client and then destroys it instead of restarting it, so the app is left without a working client. Separately, asking for the authenticated access token can crash when no token is available, when it should just return null.

Right now PlatformRemoveAndRestart calls PlatformMagClientWrapper.RemoveAndDestroyAsync, and its doc comment even admits it uses the same wrapper method as RemoveAndDestroy. That was probably a stopgap from before the wrapper had a restart path. The wrapper extensions now offer RemoveAndRestartAsync, which maps to the Java wrapper's RemoveAndRestart future, so I'll call that and drop the misleading comment. I'm not reimplementing restart as destroy-then-Restart on the managed side, because the Kotlin client does the whole sequence in one call.

GetAuthenticatedAccessTokenAsync returns a Task of a nullable Java.Lang.Object. When the future completes with null, calling ToString on the result throws, even though PlatformGetAuthenticatedAccessToken already returns string?. A null-conditional call fixes that. The anonymous-token and identifier paths may have the same problem and need a look. Tests should check that RemoveAndRestart reaches the restart method, not destroy, and that a null token comes back as null without throwing.